On the maintenance side of this form, picking a different physical warehouse leaves the previously selected maintenance area in place, so it can end up paired with a warehouse it does not belong to. Changing the maintenance warehouse should clear the maintenance area, as the main warehouse picker already does for its area.

Right now qs_NPhysicalWHID has an AfterSelectedData handler that clears qs_NWHAreaID whenever e.HasData is true. qs_NWHAreaID_m also gets a handler. The maintenance warehouse picker, qs_NPhysicalWHID_m, has nothing hooked up, so a stale qs_NWHAreaID_m selection survives a warehouse change. That is probably how mismatched warehouse/area pairs get saved from maintenance mode.

I'll mirror the existing pattern. I'll add a handler for qs_NPhysicalWHID_m that calls qs_NWHAreaID_m.Clear() only when e.HasData is true, and subscribe it next to the other two. It has to go there because the comment says those handlers are attached only after the initial bindings. Subscribing earlier would wipe the area while existing data is loaded. Keeping the HasData guard means an empty selection doesn't clear anything, same as the main picker. A test should check two things. Choosing a new maintenance warehouse empties the maintenance area. Loading a record keeps its saved area.